The MEL/MELIN main window gives no view of the line inspections that are still waiting for a certificate. Staff have to go and find them elsewhere. The window should list these pending inspections, let the user choose which registration screen to use, and open that screen for the selected inspection.

Today FormPainelMELMELIN sets its title in the constructor and then registers menu screens through AdicionaTela under Rotinas, Consultas and Impressões. Nothing on the window itself shows work in progress. I want a "3 -" step on the window. It holds a grid of pending inspections taken from InspecaoMovelCSV.ListarPendentes, a combo of registration screens, and Cadastrar and Atualizar buttons. The grid refreshes when the window is shown. I would rather not enlarge the menu-building class, so I am making the class partial and putting the pending-list UI in a second part. The constructor just calls InicializaPendentes before the AdicionaTela calls. InicializaPendentes has to run before anything calls AdicionaCadastro, because AdicionaCadastro fills cmbCadastro.

Only inspections still awaiting a certificate may appear. Both Vistoriada and Manutencao should be listed. An inspection that was printed and then duplicated as Cancelado should not be listed. That filter depends on ListarPendentes and still needs checking. Clicking Cadastrar with no row or no screen selected should show an alert instead of failing. Tests should pin down two things: the grid lists only pending plates, and Cadastrar opens the chosen screen with the selected row's inspection.